The social platform code for KTPlay has two problems. Logging in when no login callback has been set throws a null reference, both in the editor debug path and in the real user-profile success path. The screenshot-sharing coroutine also leaks its temporary texture every time it runs. Login should succeed without a callback, and screenshots should not leak memory.

In the screenshot coroutine I create `tex`, read the screen pixels into it, and encode it to PNG. After that I only use the byte array, but the texture is never freed. Unity textures are not reclaimed by the garbage collector the way managed objects are, so every share leaves one screen-sized texture behind. I'll destroy it right after `EncodeToPNG`, because nothing later in the coroutine reads `tex`.

For login, both `EditorDebugOnLoginSuccess` and the profile success handler call `m_LoginCallback()` without checking it. If a login starts without a callback, or the callback is cleared, this throws. In the profile handler that also means `success = true` is never reached. I'll guard each call with a null check instead of giving the field a no-op default, because the field is probably assigned from several places. A test should run a login with a null callback and confirm that `m_user` is set, `success` becomes true, and nothing throws.